In the multi-shot attack loop of the Manster class, the local variable that holds each spawned projectile is named "gg". That name says nothing about what the object is, so anyone reading the damage-summing and UI-text code has to trace back to the Instantiate call to understand it. I want the loop variable to have a descriptive name that makes clear it is the arrow just fired. Nothing else should change: spawn positions, rotations, the damage text and the damage total must all stay exactly as they are.

Inside the loop over shotInt, the code declares a GameObject called gg and sets it to null. It then instantiates shotOBJ either to the left or to the right of the monster, depending on whether transform.localScale.x equals 1, and rotates it by pKData.shotOBJRot or by its negation. After that it reads ShotOBJTwo.damage from the new object twice. The first read appends the value to UIManager.instance.attackInfoTMP.text, with a trailing "-" on every shot except the last. The second read adds the value to pKData.shotDamage. The nearby comments already call these objects arrows, but the identifier "gg" carries no meaning.

The fix is a rename only, and "arrow" matches the wording of the comments. I am deliberately leaving a few things alone. I am not caching the GetComponent<ShotOBJTwo>() result, which the repeated calls invite. I am not folding the two text-append branches into one. I am not restructuring the spawn branches. Each of those would change more than a readability fix should, and mixing them in would make this harder to review.

The variable is local to the loop body, so every use of it is inside this method and there is nothing to update elsewhere. I need to catch every occurrence: the declaration, both Instantiate assignments, both UI append lines, and the shotDamage accumulation. A leftover "gg" would fail to compile, so the compiler will confirm the rename is complete. Behaviour should be identical. A quick check is to fire a multi-shot attack in each facing direction and confirm that the attack info text and the "技能总伤害" total match what the game showed before.